The parameter-reading helper on ParamReader has an unreadable name, DNEIPADMFPB. Every scene, menu and story command that pulls typed values out of a parameter dictionary calls it, which makes that code hard to read. Give it a descriptive name that tells callers what it returns.

In StoryComBack the background command reads "name", "effect", "effect_param" and "color" from _param through ParamReader.DNEIPADMFPB<T>, passing a typed default each time. Judging by its call sites, the helper looks up a key in a string/object dictionary and falls back to the supplied default. StoryScene even nests two calls so that the static Hash acts as a second fallback. The helper works; the only problem is its name, which says nothing. I'll call it GetValue<T>, because it fetches a typed value with a default.

This is purely a rename. The signature, the keys and the defaults stay the same, so behaviour does not change. The helper's declaration has to be renamed along with every caller. Besides this file, that means StoryComChara, StoryScene, BaseScene, BattleScene, MainMenuScene, MenuMovie, MenuEventStory, UnitEdit, and probably more. No caller may keep the old name, or the build breaks, so the compiler is the main check. A test only needs to confirm that GetValue still returns the default when a key is missing.